In an arena challenge (pk type 1), the fight should open as a one-on-one: only the player's role on the field, with the arena team hero coming in only if the role falls. Today more units start at once. When time runs out, the result should be decided once and then stop.

Today the pvp spawn code sets `total` to 5 when `_pkType == 1` and 3 otherwise. That is probably why the arena fight starts with the role and the team hero standing together, where it should open one-on-one. I'll drop that count to 1 for type 1 and leave the other mode at 3. The player-spawn path always calls `AddHero(0, pos, null, role)`, even when it is given a `hd`. So when the role falls and the next hero is supposed to take over as the player, that hero's data is ignored. I'll use `AddHero(0, pos, hd)` when `hd` is non-null and keep the role path otherwise. How the replacement is chosen still needs a look. `pvpTimeOver` is registered as a repeating function and never unregisters itself. I'll unregister it first thing, before the `_hasResult` check, so it can't keep firing after the match is decided.

The test should pin that team 0 holds exactly one hero at the start, and that its `heroData` is null, meaning it is the role. The win flow still needs to report the honour and the rank.